A number of files in the domain layer carry stale or unneeded using directives, and some type references only resolve because of them. I want the imports tidied so each file declares only what it uses, while everything still builds and behaves exactly as before.

In JobMeasurement, the private attributeContext field and the public AttributeContext property are both typed as AttributeContextImplementation.JobMeasAttributeContext. That short form probably resolves only because an Attributes namespace is imported somewhere in scope. Once the import cleanup runs, that lookup is no longer guaranteed. I qualify both references as Attributes.AttributeContextImplementation.JobMeasAttributeContext, which binds through the enclosing domain namespace. The alternative would be to keep or re-add a using just for this one type. Making the nested path explicit at the two places that use it is clearer, and it avoids pulling a whole namespace back in.

The NotMapped, JsonIgnore and Transient(PropertyAlias = "AtCo") attributes on the property stay as they are, so persistence and serialization of this member should not change. The type itself also stays the same. Other files that referenced the context type through the same import still need a look. The real check is that the solution compiles and that AttributeContext still returns the same JobMeasAttributeContext as before.